When the unit sends relay states on its own, the background receive thread updates the LEDs directly from off the form's thread. Under a debugger that throws, and at other times it is undefined. Unasked states should show reliably on the LEDs. Also, an unparseable address typed into Connect or Set UIP should be shown as zeros and not be taken, so the form keeps talking to the current unit.

The test host starts Form1 on its own STA thread, and today a control touched from another thread passes silently. So the receive loop's call to CheckLED, which updates LEDs from the listener thread, is never caught. I will turn Control.CheckForIllegalCrossThreadCalls on before the entry point runs. Then the harness behaves the way a debugger does, and any cross-thread access throws instead of going unnoticed. The form's receive loop then has to marshal CheckLED through Invoke. The exception that throwing would cause would otherwise land in the catch that stores its text in RecBuf.

The test sends "B11110000" from 127.0.0.5 to Cnt_Port and checks that the LEDs read four on, then four off. For addresses, SetUIP_Click already zeroes a bad entry but goes on anyway. It needs to return. Connect_Click needs the same parse guard. The tests should check that UIP, ET_Connect_IP, DisplayUIP and the status line all still point at the unit.